The period-date control works out which period contains each of its two dates with its own private lookup over its Periods table. That duplicates the project's shared period-ID logic and can disagree with the rest of the application. Period1ID and Period2ID should come from the shared logic.

Right now Jx_PeriodDate answers Period1ID and Period2ID through a private helper, PeriodOf. It walks the control's own Periods DataTable and returns the PeriodID of the first row whose Date1..Date2 range contains the date, compared by date part with both ends inclusive. If Periods is Nothing or no row matches, it returns an empty string. This repeats what Jx_GetPeriodID probably already does project-wide. If the two differ, for example in where the periods come from, how boundaries are treated, or whether periods were loaded into the control, the control can report a different period ID than the rest of the app.

I'll drop PeriodOf and have both properties call Jx_GetPeriodID(Date1) and Jx_GetPeriodID(Date2). I'm not keeping a local fallback, because that keeps the duplication alive. Before switching, I need to confirm Jx_GetPeriodID's behaviour when no period matches. Callers probably expect an empty string there. I also need to check whether it ignores the time of day, and that it doesn't depend on Periods being loaded in the control. The Periods property itself stays, since cmbPeriod still uses it. A test should check that dates on a period's first and last day and dates outside every period give the same IDs as Jx_GetPeriodID.